The style wrapper that exposes underline, strikethrough and text alignment no longer builds against the current styling and alignment types. The bare name `Flags` does not reliably resolve to the styling library's flag enum, and the justify case uses a `TextAlignment` member name that other code such as the TextBox page output does not use. The file should build again and keep its behaviour unchanged: setting underline must keep any existing line-through, setting strikethrough must keep any underline, null must clear the decoration, and justified text must round-trip between the alignment value and the rule.

The underline and strikethrough properties read the decoration bits from `_rule.Borders`. They return null when `HasTextDecoration` is set on the `ElementStyle` rule. A null value writes `Flags.NotSet`. Any other value builds a new mask: Underline or LineThrough depending on the bool, or None, plus whichever of the two was already present. The alignment property maps `Level` values to `TextAlignment` and back, and it spells the justify member `TextAlignment.Justified` both ways.

The failure comes from names, not logic. `Flags` is written bare, and the enum the rule uses lives in `App.Styling`. Other code in this namespace is moving to fully qualified `App.Styling.StyleSheet` in `SetStyleSheet`, and the control collection's `Styles` field already uses it. That suggests the bare styling names now clash with, or are hidden by, something in `DataDynamics.ActiveReports`, though I still need to confirm which type causes it. The TextBox page-output code compares against `TextAlignment.Justify`, so `Justified` is probably not a member of the enum this file resolves.

I could add a `using App.Styling;` directive, as the new style repository file does, but that could bring the clash back for every other bare name in this file. A using alias for `Flags` would also work. I'd rather spell out `App.Styling.Flags` at each use in the two decoration properties, which is what the neighbouring files do with `StyleSheet`. That is explicit and cannot become ambiguous again. For alignment, I rename both the getter's `Level.Justify` branch and the setter's `TextAlignment` case to `Justify`. That keeps the mapping symmetric and leaves the Left and Center branches and the default untouched.

The edge cases I want to keep are the bit-preserving ones. Turning underline off has to leave LineThrough set, and the reverse for strikethrough. Null has to go back to `NotSet`, not `None`, so the getter reports null again through `HasTextDecoration`. Tests should cover four things: setting underline true then strikethrough true and reading both back as true; clearing one and checking the other survives; setting null and reading null; and assigning `TextAlignment.Justify` and reading the same value back through `Level.Justify`. Any other bare `Flags` or `StyleSheet` uses elsewhere in the project still need a look for the same resolution problem.